When a gun has used up its last belt and is completely out of ammo, using an ammo box does nothing. The box is not consumed, and the gun stays silent. Using the box should reload the empty gun, use up one box, and let the gun fire again.

In aero.useAmmo, the early return treats "both guns on their top belts and both at 100" as meaning nothing needs refilling. A gun with only one belt is already on its top belt. When that belt runs dry, the noAmmoLeft or noAmmoRight flag goes true, but the belt counters and the ammo values may still match the full state. The guard then returns before anything is refilled and before the box is spent. I'll widen that guard so it also requires noAmmoLeft and noAmmoRight to be false. Resetting the counters at the point the gun empties is another option, but it would probably hide the empty state that stops firing. Extending the check keeps the fix small.

The test flies with one gas1 and two ammo boxes. It fires FireRight in bursts until the gun is dry and confirms that no shots come out. Then it pushes Ammo. It checks that the item label and the "ammo" pref both drop to 1, and that firing produces shots again.